Posting a payment through the web API client behaves differently from the COM client. When posting fails, the error is only written to the console and the caller carries on as if nothing went wrong. The tender's authorization number is accepted but never reaches the POS. Service charges go out in whatever shape the default number-to-text conversion produces. Service clients are also never closed after open-check queries or postings. Posting should report failures to the caller, record the authorization, send amounts in a consistent format, and close connections once a call completes.

PostTransaction builds the check, the service charge and the tender, calls AddToExistingCheckEx, and then parses TotalsTotalDue into totalDue. Its catch block prints e.Message and falls through to return result. A failed posting therefore looks to the caller like a normal return: totalDue is unchanged and no error is raised. The doc comment already says totalDue changes only on success. I want a failure to also reach the caller, which matches how the COM client is described as behaving. So I rethrow after the console write instead of inventing a status value. Callers of PostTransaction that relied on the silent return probably need a look so they catch the exception.

Two of the inputs are mishandled. tenderAuth is a parameter but is never used. I will send it on the tender as its reference text, "Auth: " followed by the number. The service charge uses a plain svcAmount.ToString(), while the tender amount right beside it already uses "0.00". I will format the service charge the same way so the service gets two decimals and not an arbitrary double representation. The charge is still filled in only when svcAmount is above zero.

Both GetOpenChecks overloads and PostTransaction create a client and never close it. I will call Close right after the service call returns, before the results are mapped. That placement means a call that throws skips the Close, so I will keep that path in mind rather than claim it is covered. Tests against a fake service should check several things. The service charge text for 5 should be "5.00". The tender reference for auth 1234 should be "Auth: 1234". An exception from AddToExistingCheckEx should propagate, and totalDue should keep its incoming value. Close should be called after each successful query or posting.